When the updater copies the extracted files of a new version over the installed service, a failure partway through leaves the installation half-updated: some files come from the new version and some from the old, and the service may no longer start. If copying fails at any point, the install should go back to the state it was in before the copy began, and the original error should still be raised so the update counts as failed. Separately, the JSON documents parsed when reading the remote and local version files are never disposed and should be released properly.

Right now the update routine enumerates everything under extractPath, works out each file's path relative to that root, creates the destination directory if it is missing, and calls File.Copy with overwrite into localDirectory. Nothing is saved before a file is overwritten. If one copy throws, because a file is locked, the disk is full or access is denied, every file already copied stays in its new form and the rest stay old. The exception propagates, but the tree is left inconsistent, which is worse than either version.

My plan is to back up each existing destination file into a folder under tempDirectory just before overwriting it, and to record every destination I touch as a pair of destination and backup path. The backup path is null when the file did not exist before. The copy loop goes inside a try. On any exception I walk that list and restore it, then rethrow so the caller's existing handling still sees the failure. The restore copies the backup over the destination, or deletes the destination when there was no backup, because that file is new from this update. I considered copying the whole local directory up front. I rejected it because it duplicates files the update never touches. Per-file backups inside the temp area that is already removed by Directory.Delete on success keep things simple.

There are some edge cases. I add the entry to the list before File.Copy of the new file, so a file whose overwrite fails partway still gets restored. If the backup copy itself throws, no entry has been added for that file yet and its destination has not been overwritten, so skipping it is correct. Restoring one file may fail too. I catch and log each failure through _logger.Error and keep going, so one locked file does not stop the others from being restored. Directories created for new files are not removed. That is harmless leftover structure. On the failure path the temp directory, backups included, probably survives because the delete comes after the try, which helps if something needs inspecting.

On the other point, JsonDocument rents pooled buffers and should be disposed. Both parse sites, for the remote version content and for localVersionContent, become using declarations. The element is only read inside that scope, so disposal at the end of the try block is fine. It would still be worth a look that no JsonElement escapes the scope.

Tests should cover a failing copy after several succeeded and check that overwritten files get their old contents back, that files new from this update are deleted, and that the original exception still surfaces. A successful run should leave the new files in place and the temp directory removed.